Pet models shown in the UI through GlobalMethod fail to load because the resource name given to the NPC loader is a bare model name or id, not the bundle path the loader expects. Pets should appear in UI previews again.

Right now the pet-loading method looks up a MonsterNode by modelId from ConfigMonsters. It passes either node.ResName or, when there is no node, modelId.ToString() straight to GameUtility.LoadNPC. It then places the result with PlacePet on the UI layer. That bare name is probably not what LoadNPC resolves. Monster assets seem to live under a "Monster/" folder as ".unity3d" bundles, so the load finds nothing and the callback never places the pet.

I'll build the full path at this call site by wrapping the existing choice between ResName and the id string in the "Monster/" prefix and the ".unity3d" suffix. I'm not changing LoadNPC itself, because other callers may already pass full paths and still need a look. The null-node fallback stays, so an unknown id now yields "Monster/<id>.unity3d". A test should check that both a known monster and a missing config entry request the correctly prefixed and suffixed path and that PlacePet still runs.